This file has small bits of clutter. There is an unused `System.Drawing.Design` import, `Dictionary` types written with their full namespace even though `System.Collections.Generic` is already imported, and a pointless null assignment after disposing an adapter. The clutter should go without changing behaviour, so the file reads more cleanly.

The file already has `using System.Collections.Generic`, yet the local `DirsDic` and the return type of `GetDirDict` both spell out `System.Collections.Generic.Dictionary<string, int>`. Shortening both to `Dictionary<string, int>` resolves to the same type, so callers are unaffected. The `System.Drawing.Design` import looks unused. Before dropping it I still need a quick look through the file to confirm nothing there depends on it, or the build will tell me. Dropping it may also remove a dependency on that assembly for this file.

In the table-filling helper, `ad` is disposed and then set to null right before `return dt`. `ad` is a local going out of scope, so nulling it does nothing. I keep the `Dispose` call itself. I'm not converting it to a `using` block here, because that would change structure beyond simple tidying. No behaviour changes, so a successful build plus the existing paths that fill tables and use `GetDirDict` behaving the same are enough to check.